The projected MagneticStripeReaderVendorSpecificCardDataReceivedEventArgs class in Windows.Devices.PointOfService is incomplete. Its members rely on a backing object reference that is never declared. Marshaling has no way to wrap a native instance in this class. It also offers no inequality operator and no answer about overridable interfaces. The class needs to build and work like its sibling point-of-service projections: it should wrap a native object on arrival, expose its default interface, and let callers compare instances with != as well as ==.

The class already refers to `_inner` in three places: the `ObjectReferenceWrapper` attribute, the `_default` property that wraps it in a fresh `SingleInterfaceOptimizedObject`, and `ThisPtr`, which reads `_inner.ThisPtr` or falls back to the `IWinRTObject` native object when `_inner` is null. Nothing declares that field, and nothing assigns it. There is also no internal constructor taking an `IObjectReference`, so marshaling has nothing to call when a native instance comes back. The same gap appears in several neighbouring PointOfService classes, including PosPrinterCapabilities, PosPrinterFontProperty, PosPrinterPrintOptions, MagneticStripeReaderTrackData and the event-args types. I want one consistent shape across all of them rather than a one-off fix here.

I'll declare `_inner` with a null default, because `ThisPtr` already handles the null case. The new constructor sets it by doing `objRef.As` against the IID of the default interface's helper type, so `_inner` always points at the default interface and not at whatever reference arrived. `_default` builds a new wrapper on every read. I'll add a readonly `Lazy` over it as the cached form, built in the constructor. I'm keeping `_default` itself unchanged. For a sealed class I'll add a private `IsOverridableInterface` that always returns false; the query-interface path probably consults it, and that still needs a look. I'll add `operator !=` as the negation of `==`. The matching `==` has to exist on the class or in its partial counterpart, and I need to confirm that.

A test should wrap a native reference through the constructor and check that `ThisPtr` is non-zero. It should check that `!=` always disagrees with `==`, including when one or both sides are null. It should also confirm that `IsOverridableInterface` returns false for any IID.